The declaration-batch caption reads "Hoạt động tháng <year> …", so the period shows as a bare year with no month. Users reviewing a BHXH declaration batch can't tell which month/year it covers at a glance. The caption should show the period as month/year.

Right now txtDotKeKhai.Text is built as "Hoạt động tháng " + Nam + " điều chỉnh phát sinh tại tháng " + Thang + " ĐỢT " + Dot. "Tháng" means month, but the value after it is Nam, the year. So the opening phrase reads as "month 2024", for example. The month only appears later, in the adjustment clause. This is a plain string-building slip. Thang and Nam are already in scope at this point, so I only need to put Thang before Nam and join them with "/", giving the usual Vietnamese month/year form.

I'm leaving the rest of the sentence alone: the "tại tháng " + Thang clause, the ĐỢT + Dot suffix, and the list resets for DanhSachTVAdd and DanhSachTVDelete that follow. The month isn't zero-padded, so month 3 of 2024 shows as "3/2024". I think that's acceptable because the later clause uses the same unpadded Thang. A check should confirm that Thang=3, Nam=2024, Dot=1 produces "Hoạt động tháng 3/2024 điều chỉnh phát sinh tại tháng 3 ĐỢT 1".